When a title refresh arrives, PlayerKing stays stale. If the king title is assigned or cleared, PlayerKing still points to the old entry or stays null, so anything showing the current king shows the wrong player or none. PlayerKing should follow the king title's entry in the player list.

RecRefreshPlayerTitle gets a null info when a title is removed. In that case it drops the entry from _m_dPlayerList. Otherwise it creates the entry if it is missing and then overwrites the uid, icon and other fields in place. The doc comment says outright that PlayerKing is not touched here. So after a king change, PlayerKing keeps a reference to an entry that has been removed, or is never set. When the title is kingTitleId, I'll have PlayerKing track the entry. On removal it becomes null. On upsert it points at the dictionary's PlayerBaseInfo object. Because the update is in place, PlayerKing sees the new field values without a copy. That holds even when the entry already existed.

I'll also update the doc comment. Which other code currently sets PlayerKing still needs a look, to make sure nothing else overwrites it. Tests should cover three cases for the king title: a removal clears PlayerKing, a fresh upsert makes it the same object as the dictionary entry, and a later upsert shows the new uid. Another test should show that refreshing a non-king title leaves PlayerKing alone.